The Go Race championship setters gate next-championship UI on a hard-coded championship count of 21. If the number of championships changes, the next-championship label colour, unlock text and similar UI will silently stop working or index past the last championship. Tie these checks to the real championship count.

In rcGoRace_UnlockedNotStartedSetter_Champ, two places check whether a following championship exists with `(int)ChampionshipID + 1 < 21`. The first sets `m_NextChampLabel.color` from the primary colour palette. The second fills `m_UnlocksAtPosLabel.text` and `m_UnlocksLabel.text`. The literal 21 duplicates the size of the rtmChampionships.Championship enum. The inline comment also repeats that number, so it goes stale along with the check. The same literal sits in the started setter, the V2 setter and the manufacturer-event setter, so I'm changing them all together.

The enum already has a MAX_CHAMPIONSHIPS member. Comparing against `(int)rtmChampionships.Championship.MAX_CHAMPIONSHIPS` keeps the bound in one place. I prefer that to a new local constant, which would just copy the number again. The strict less-than stays the same, so the last championship still skips the next-championship UI. The comment wording about "below 21" probably wants refreshing as well. A test should check that the last valid ID takes the no-next branch and the one before it takes the next branch.